The TTS voice component misbehaves in two ways. When no voices are available, picking a voice indexes an empty list and fails. When a new utterance starts while an earlier one is still playing, the earlier one's audio object and clip are left behind and may keep playing. Both problems should go away: a missing voice list should leave the current voice as it is, and a new utterance should cleanly end the previous one.

The voice selection loop goes through ttsvoice to find curlev, then assigns voice = ttsvoice[curlev] without any check. If the list is empty (ln is zero), that indexing throws. With no voices there is nothing better to choose, so the right behaviour is to leave voice as it was and skip the assignment. Setting adjustLipsyncLevel still happens either way.

In the speak path, every call with non-empty text creates a fresh GameObject in odt with its own AudioSource. Speak_ only destroys that object when playback ends. A second call overwrites odt, so the earlier object and its clip are orphaned and may keep sounding alongside the new one. Before creating a new one, I tear down the one still referenced: I free the clip with DestroyImmediate on Source01.clip and then Destroy odt. I need to check that Speak_ copes with its object vanishing mid-playback. Tests should pin down that an empty voice list does not throw, and that back-to-back speaking leaves only one TTSRtvoice object.